ArrowMoment's touch-aiming code has small redundancies that make it harder to read than it needs to be. The state check casts both enum values to int before comparing them. The LookAt call builds a fresh Vector3 from a point that is already a Vector3. I'd like this tidied so the code reads clearly, with aiming behaviour left exactly as it is.

In ArrowMoment's update path, the guard that allows touch input requires three things: the game status is ACTIVE, the rigidbody is kinematic, and the arrow state is ACTIVE. The arrow-state part casts both sides to int. Since _currentArrowState and ArrowState.ECurrArrowState.ACTIVE are probably the same enum type, a direct enum comparison gives the same result and matches how the game-status check is already written. I'll confirm the field's declared type before dropping the casts, because if it is a different enum the direct comparison would not compile. Later, when vertical delta dominates, LookAt is fed a new Vector3 copied component by component from hit.point. hit.point is already a Vector3, so passing it straight in is equivalent.

These are pure readability changes. Nothing in the condition's logic or the subsequent euler clamp (x kept, y 0, z 270) changes. A quick check should confirm that aiming still rotates toward the touched point and that input is still ignored once the arrow leaves the ACTIVE state.